The immediate review prompt shows the raw title and message keys instead of translated text. The scheduled review prompt is already translated. Players who trigger a review on demand should see the same localized title and message in their own language.

Right now ScheduleAskForReview wraps ASK_REVIEW_TITLE and ASK_REVIEW_MSG in LocalizeUtils.Localize before handing them to EtceteraAndroid.askForReview. AskForReview passes the same constants straight to EtceteraAndroid.askForReviewNow. A comment in ScheduleAskForReview even points out that mismatch. So the on-demand dialog probably shows the lookup keys, not the translated strings. The fix is to localize both arguments in AskForReview the same way the scheduled path does, and to drop the comment once the two paths match.

I could pull a shared helper out to build the localized pair. But with only two call sites, the inline calls keep it obvious that both paths match. The false flag stays as it is. A test should check that AskForReview passes the results of LocalizeUtils.Localize for ASK_REVIEW_TITLE and ASK_REVIEW_MSG to askForReviewNow. It should also check that these match what ScheduleAskForReview passes to askForReview.